When the colour-matching battle dialog opens through ShowBack, it still runs whatever callback ShowTips set on some earlier showing, so stale tip actions fire again. Each opening should run only the callback meant for that opening, and reopening via ShowTips should not let an earlier open animation finish with the new state.

ShowBack activates the dialog and mask, then chains two DOScale tweens on diaLogView.transform. The inner OnComplete runs showBackCallback when it is non-null. Nothing ever resets that field, so once ShowTips has set it, every later plain ShowBack replays it. I will null showBackCallback at the top of ShowBack. ShowTips calls ShowBack first and, according to its summary, has the callback in place before the open animation completes, so it probably assigns it after that call. Clearing at the start therefore drops stale callbacks without wiping the one for the current showing. I still need to confirm that ShowTips assigns the callback after ShowBack returns.

A second case remains. If ShowTips runs while an earlier open tween is still going, that tween's OnComplete can fire during the new showing. It would run the new callback and hit the button step too early. Calling DOKill on diaLogView.transform at the start of ShowTips stops the old chain. The new DOScale then starts from whatever scale the dialog has reached. Tests should check that a plain ShowBack after ShowTips does not invoke the old callback, and that a quick double ShowTips invokes the callback once.